The upgrade data and the code around it assume the number of fire types and the number of dock slots in bare numbers (13 and 5) repeated across many loops and array sizes. If a fire type is added or the dock count changes, some copies get missed. Arrays then end up the wrong size, or upgrades go unsaved, unloaded or uncopied. The enemy-spawn loop has the same problem with a literal 16 for the enemy types. I want these sizes tied to a single definition each, so adding a weapon or a dock slot means one edit and behaviour stays the same.

Today `Upgrades` sizes `niv_fire` as 13 entries, documented as one per fire type indexed by `(int)Fire.Type`. Every constructor repeats that 13: the default one at level 1, the one that sets `niv_docks` to 3 and the levels to 2, and the copy constructor. The PlayerPrefs load and save loops repeat it too. The dock loops over `niv_docksType` and `active` all run to a literal 5. The 13 holds only as long as the enum still has 13 real members. Nothing enforces that.

The same 5 appears well outside this class. `Spaceship` allocates `currentFireRate` as `new float[5]` in three places and loops to 5 in `Init` and `CreateFire`. `Option` loops to 5 on POWERUP and caps `niv_docks` below 5 on POWERUP_FULL. `StateUpgradeMenu` loops to 5 when it computes DPS and in `IsUpgradeReady`. `StateGame` loops to 5 over the active docks. `StateGame` also spawns enemies by walking `Rocher.Type` up to `(Rocher.Type)16`. These are all the same latent bug: the count lives in people's heads, not in the code.

I'll add a public constant `MAX_DOCKS` on `Upgrades` and make every dock loop and `currentFireRate` allocation use it. Local constants in each file would keep the duplication, so they are no better. For fire types I'll bound by a `COUNT` sentinel at the end of `Fire.Type` rather than `Enum.GetValues`. `GetValues` would include the sentinel itself and produces an array rather than a constant usable in a field initializer. For enemies, `Rocher.Type.ROCHER_UNUSED` already marks the end of the real types, so the loop can stop there.

The sentinel has edge cases. `COUNT` must stay last and must never be used as an actual fire type. I still need to check that nothing iterates every enum value or takes `COUNT` as a dock type. `Option` compares dock types against `fireObjects.Length - 1` rather than the enum, so that prefab list has to stay in step with the enum separately. The declarations of `niv_docksType` and `active` probably still say 5 and should use `MAX_DOCKS` too, which needs a look. The "Docks are capped at 5" comment in `Option` becomes a second copy of the number. In `StateUpgradeMenu`, `IsUpgradeReady` still hard-codes which slot opens at which `niv_docks` level, so changing `MAX_DOCKS` alone wouldn't be enough there.

Saved data matters. The PlayerPrefs keys are built as `"niv_damages" + i` and the like, so if `COUNT` is 13 and `MAX_DOCKS` is 5 the key set is identical and existing saves load unchanged. If a fire type is added later, the loader reads keys that were never written. Those probably come back as 0, giving a level of 0 rather than the default 1. That needs handling when a type is actually added, but this change leaves current behaviour alone.

A test should check four things. `niv_fire.Length` equals `(int)Fire.Type.COUNT` after each constructor. The copy constructor duplicates every fire entry and every dock slot. A save followed by a load round-trips all levels and dock types. `currentFireRate`, `niv_docksType` and `active` all have length `MAX_DOCKS`. A check that `COUNT` is 13 and `MAX_DOCKS` is 5 would confirm the existing save format is unchanged.